The scene builder for MainScene carries leftovers that do nothing. It has a static MainManager field that only Build ever uses, a local EnemyCardListInfo variable that is never read, and an Open helper whose returned Button every caller ignores. Trim them so the builder says only what it needs, with the scene built exactly as before.

Build stores the MainManager it creates in a static field, manager. Within Build the field is used only to set assets and sprites right after creation. Nothing else in this class appears to read it, though I still need to search the other partial parts of MainScene before dropping it. Making it a local keeps the ordering rule the comment states: MainManager is still created first, so its Awake runs before every view's. It also stops a stale reference from living on between builds, since Build may run again, for example when tests set the game up a second time.

The EnemyCardListInfo component still has to be added for its side effects, but the variable holding it is never read, so I drop the assignment. Open returns the Button from Btn, but the callers use it only as a statement. I make it void and confirm that no call site uses the result. The same objects and components get created, so existing scene tests, such as the ones tapping "Canvas/Menu/FightButton" or the panel buttons, should keep passing. That unchanged behaviour is what the tests pin down.